Several UI test classes repeat the same setup: create the sign-in window, show it, type a username and password, sign in, and check whether the vault window opened. A private helper in the sign-in window tests does the first part, but other test classes repeat it inline. The setup should be shared so each test states its intent in one line.

Today SignInWindowTests has a private Start helper that builds a Form1, shows it, and fills txtUsername and txtPassword. The account-settings tests and the create-account tests don't use it. Each one copies those steps inline, then runs form.SignIn with a Dialog<frmPasswords> callback that sets an opened flag. These copies are identical except for the name and password. I'll move Start into the shared Ui test helper class as SignInWindow, with the same optional name and pass parameters so the callers that pass no arguments still work. Next to it I'll add OpensVault(name, pass), which disposes the window and returns whether the vault dialog appeared.

The callers then shrink to Assert.True or Assert.False on OpensVault. The one exception is the old "Wrong Username Or Password!" check in the settings test. It becomes Assert.False(OpensVault("name","pass")), which no longer pins down the exact message. That is probably fine because SignInRefusesEachWrongInput already covers that text. Tests that need the form afterward, such as the close-returns test, keep a using block around SignInWindow. The existing tests should pass unchanged.